The PTZ panel's camera address field cannot be typed into. Double-clicking it and typing an address like 10.0.0.7 does nothing visible, because each frame the panel is rebuilt and the field drops back to idle. Typing into it should keep focus, and the field should show the text as it is typed, with the cursor mark. There should also be a test that proves this.

The hand-written panels (PTZUI, AudioSetup, fileManagerGui) build a fresh spread with Spread.Create for their rows' children and widgets' components on every frame. Elementa reads a new spread as a changed tree, so the root rebuilds it and each widget's behaviour resets to idle. The address field therefore loses its typing state between keystrokes. The fix for the panels is to build those pin groups the way the generated code does, through CollectionBuilders, which keeps last frame's spread when the items are unchanged. That fix lives in the panel sources.

In this test harness I need a way to drive it: a left double click at a pixel and keyboard typing. The existing Click is not enough. I'll add DoubleClick, which clicks and then fires OnMouseDoubleClick with a click count of 2. I'll add Type, which sends key down, key press and key up for each character, mapping '.' to OemPeriod and other characters to their upper-case key code. Both go through a helper that finds the mixer form by its title and invokes the protected Control handlers by reflection, running a couple of frames after each step. The test should double-click the address field, type 10.0.0.7, and assert that the Focusable is focused and shows "10.0.0.7|".